The test rally setup coroutine on mainScreenController cannot be started. Its generator and enumerator classes lack any way to be built with the controller, and the controller has no public coroutine that hands it out. There is also no routine that marks the screen as optimized. Callers expect to start both with StartCoroutine, so the test rally flow is broken.

Right now TestRallySetupGenerator and its nested TestRallySetupEnumerator are only partial shells around MoveNext. They have no constructor, no reference back to the controller and no GetEnumerator override. The state machine probably reads per-run locals such as a reset flag, a pan offset and a tap-plane position, and nothing declares them. I am giving the generator a constructor that stores the controller and a GetEnumerator that returns a fresh enumerator. I am giving the enumerator its own controller reference plus resetFlag, panOffset and tapPlanePosition. Then loadTestRallyResources can return new TestRallySetupGenerator(this).GetEnumerator().

This is the same shape the other generators in this partial class are getting, such as ar, gq and ShowTrainingTipGenerator, so I am following it rather than inventing another pattern. Because each GetEnumerator call builds a fresh enumerator, a second start begins from its initial state instead of reusing a finished one. optimizeRoutine only needs to set isOptimizedYet and yield once. A test should check that starting loadTestRallyResources twice gives two separate enumerators, and that optimizeRoutine sets isOptimizedYet to true.